The two-finger pinch used in the camera zoom test exists only as a private helper in one test file, with the centre fixed at 640, 450. Other tests cannot reuse it, and the scripted console driver has no pinch command, so zoom cannot be tried by hand or from a script. I want pinch to be a shared finger gesture that takes a centre point and a start and end finger distance, and a "pinch X Y D1 D2" command in the driver. The level tests should also check that level 9 sets its own ambient light, and that the level-five platforms the test relies on have content.

The camera test zooms with a private static Pinch(from, to). It starts touches 0 and 1 horizontally at 640 ∓ from/2 on y 450 and steps once. It moves them to 640 ∓ to/2 and steps again. Then it ends both touches and steps twice. The fixed centre is what keeps it private. Nothing else can pinch at a different point, and the console Program only knows wait, tap, drag, hold, where and click.

I will move the gesture into Finger as Pinch(center, from, to). It keeps the same touch ids, horizontal spread and step count, and offsets the fingers from the given centre. Passing a Vector2(640, 450) centre from this test then reproduces the old touch sequence exactly. The asserted field-of-view values of 40 and 80, the lockUpdate flag and the camera position should therefore hold unchanged. A private copy here plus a second copy in Program would drift apart, so I delete the private one. Program gets a pinch case that reads four numbers, and its Usage string lists the new command. The gesture is still horizontal only. The distances are full finger separations, not offsets, and I am keeping that meaning.

While in this file I am tightening two tests. The level-five test disowns every enemy platform except Platform(28). Before it does, I assert that Content is non-null for ids 4, 17, 22 and 28. If the level layout changes, the failure then points at the missing content rather than at a puzzling star count. The scene-loading test already checks a black ambient light. It should then set LevelToLoad to 9, load scene 2 and run for four seconds. After that, ambient light must equal (0.212, 0.227, 0.259, 1). That pins down that a later level replaces the ambient colour rather than keeping the earlier one.